When I export the Libro Caja to Excel, the Debe column arrives as text while Haber, Debe-Haber and Saldo come through as numbers. Debe should also be a number in the sheet so users can sum and format it like the other amount columns.

In the export loop over DataGridView1, only columns 6, 7 and 8 go through CInt before being written to ApHoja. Every other column is copied as-is. The grid holds Debe at column index 5, so that amount lands in Excel as a string. The fix is to add index 5 to that condition. Extending the explicit index check matches how the loop already works, and it is less risky than rewriting the loop around column names.

The existing guard still matters for Debe. Empty cells in summary and separator rows must skip CInt and be copied unchanged, because CInt cannot convert an empty string. The Libro Mayor export has a similar hard-coded index check, and it probably needs its own review. A test should export a known month and assert that Debe, Haber, Debe-Haber and Saldo are all numeric, and that the blank summary cells survive the export.